Parsing of pre-v3.1 status messages, the ones with a date-time followed by "UTC", is fragile. When "UTC" appears fewer than 20 characters into the message, or the message is too short after it, parsing throws instead of skipping the date. A valid timestamp also comes out shifted to the machine's local time zone. Such messages should never crash, and the parsed timestamp should stay in UTC.

Right now the date is cut out with a Substring whose start is the "UTC" index minus 20 but whose second argument is the "UTC" index itself, as if it were an end position. The cut then runs past "UTC", and the code relies on the later check to trim it back. It also throws whenever "UTC" sits fewer than 20 characters in, or when start plus that length passes the end of the string. This happens before the try block. The two IndexOf calls also use different comparisons. I'll find "UTC" once with an ordinal search and take at most the 20 characters just before it, clamping the start at 0. The slice then always ends exactly at "UTC" and can't go out of range. A short prefix just gives a short string, which the existing 19-character check should probably reject. The "still contains UTC" trim becomes redundant but is harmless, so I'll leave it alone.

The second problem is in TryParseExact. With only AssumeUniversal, the parsed value is converted to local time, as the variable name localdate suggests. Adding AdjustToUniversal keeps the result in UTC, matching the text. What CurrentStatusData does with that value still needs a look. Tests should cover "UTC" near the start of the message, a message that ends right after "UTC", and a valid message whose parsed date matches the written timestamp under different machine time zones.